Measured values the device sends with a decimal comma, such as "0,523" for Isub, must come out as 0.523 whatever the PC's regional settings are. A German-style locale, where the dot groups thousands, should not change the number. Readings must not depend on the machine's locale.

RevexDataParser.ParseRevexData takes a tab-separated line and fills MeasuredValue from the third field. The device always writes a comma as the decimal mark. Whether the conversion gives the same number under every culture still needs a look in the parser. If it swaps the comma for a dot and then parses with the thread's current culture, a de-DE machine would read "0.523" as a grouped 523. The fix is to parse against a fixed culture that matches the device's format, not the user's locale. Patching around one culture would only move the problem to another.

The test sets Thread.CurrentThread.CurrentCulture to de-DE and restores the old culture in a finally block, so other tests keep their culture. It feeds "x\tIsub\t0,523\tA\t\t\t\r\n" and checks two things: that ParseRevexData returns true, and that MeasuredValue equals 0.523 to 6 decimal places. That covers the case where the dot is the group separator, which is where a wrong result would show up.